Several test classes each repeat the same few lines that create an application domain from the test binaries folder with a given configuration file and build a Program or Klient inside it. The setup should live in one shared helper so the classes stop drifting apart.

Today RegalTests builds its own domain named "Regal" in the constructor, with ApplicationBase set to the base directory and ConfigurationFile set to EWydanie.exe.config, then unwraps a Program from it. The Domena fixture does the same under "Ksiazka", AktywacjaTests does it under "Aktywacja", and SerwerTests does it with a generated configuration to get a Klient. AktywacjaTests and SerwerTests also unload their domain in Dispose, while the comments in RegalTests and Domena say unloading a domain that used Windows Forms aborts Mono. I call OknoGlowneTests.WDomenie<T>(configuration) from a field initializer, which takes the file name or a full path, so RegalTests no longer needs its constructor.

RegalTests keeps its Dispose and its note about not unloading. In the other classes I drop the AppDomain.Unload calls, and AktywacjaTests loses IDisposable entirely. SerwerTests keeps its Dispose to stop the server and delete the folder. The domain names are no longer set per class, which is probably harmless. The existing tests should still pass, which confirms that the shared helper picks up each configuration correctly.